The test call menu item stays hidden after a test call entry becomes available. It only shows once call statistics happen to change, which may never happen when no call is running. The item should show as soon as the entry exists.

Today the event handler in this view model treats TestCallEntryChanged and CurrentUserPropertiesChanged together. For both it only calls TestCallCommand.RaiseCanExecuteChanged(). The only place that raises a property change for TestCallEntryExists is the CurrentCallStatisticsChanged case, and a comment there says so on purpose. As a result, the visibility binding keeps its old value when the entry appears or goes away. It catches up only when statistics change, and outside a call that probably never happens. So the menu item can stay hidden even though the command could run.

The fix is to also raise TestCallEntryExists in the shared case, next to the command refresh. The outdated comment goes. I leave the statistics case as it is. An extra notification costs nothing, and the property may still depend on state that changes there. Raising the property on CurrentUserPropertiesChanged as well does no harm.

A test should fire TestCallEntryChanged on its own and check that a PropertyChanged event for TestCallEntryExists is raised. It should also check that CanExecuteChanged still fires.